After a user changes their password, the saved login in Jaldalix.Settings still holds the old one. The next start then tries to sign in with a stale password. A successful change should update the stored login so that automatic sign-in keeps working.

The password-change path opens Jaldalix.Settings with a StreamReader and reads the whole file. It takes the mail from the first ";"-separated part and decrypts the second part, minus its last two characters, with the mail to get the current password. Once AutoLogin succeeds with the new credentials, it only shows a message and calls IsRegisterChanged(true). The file is never touched, so it keeps the old password.

I want to rewrite the file right after IsAuth is true, in the same "Usermail:<mail>;<hash>" shape, using lm.pwdHash. The login window probably writes this shape too, but I still need to confirm that. WriteLineAsync adds a line ending, which is probably what the Length - 2 trim expects. The write sits deep inside the reader's using block, and the open reader would probably make opening a writer on the same file fail. Closing the reader right after ReadToEndAsync is simpler than restructuring the nesting, and the later Dispose is harmless. A failed AutoLogin must leave the file as it is. A test should confirm that a changed password survives a restart and a failed one changes nothing.